Loading a monitoring configuration does not apply every element under the root. With a root such as Monitoring holding several WatchGroup and Condition children, the first child seems to be silently dropped, and reaching the end of the document can probably fail. Every element under the root should be applied, so that watch groups and conditions match what the file says.

Right now the reader's first NextTag returns the root start element, and the loop handles it like any other setting element. After handling a start element, the loop skips to the end of that element: it calls NextTag, then NextEvent until it meets an end element. For the root, that NextTag lands on the first child's start tag, and the skip runs on to that child's end tag, so the first child is swallowed without being applied. Between elements the loop advances with NextTag as well, and once the root's end tag is passed, that call probably raises an XMLStreamException at the end of the document rather than returning it.

My plan is to consume the root with a single NextTag and then read onward with NextEvent, both before the loop and at the bottom of it. The loop already acts only on start elements, so whitespace, comments and end tags, including the root's own end tag, just pass until IsEndDocument stops it. I keep the per-element skip as it is. A test should load a root holding a WatchGroup config-a with watch true as the first child, a WatchGroup config-b with watch false, and a Condition. It should check that config-a is active, that config-b is not, and that config-counter appears among the unimplemented conditions.